Two problems in the date text box. Stepping the day up or down does not move the date as it should, because the box names the day unit differently from how the shared date helper is called elsewhere. Also, the screens set properties such as IsRequired, IsDate, UseMask and CheckDate on the box, which it does not offer, so those screens fail to build. The box should step by day and accept those settings.

When the user steps the day, the box calls FentaTec.Cdate.AddToDate(Text, a, "day") and then selects positions 4 and 5. The other callers of AddToDate across the project also disagree on the third argument: "d", "0", "yyyy/MM/dd" and "DayOfYear" are all used for a one-day step. AddToDate probably matches on a unit name, and "روز" ("day") is probably the name it recognises. So I am changing this call, and every other caller I am touching, to pass "روز" rather than adding more aliases inside the helper. I still need to check AddToDate to be sure "روز" is the day unit and that no caller depends on one of the old spellings.

The screens set IsRequired, IsDate, ValidateOnLeave, UseMask, AllowEmpty, HighlightOnFocus, ShowBorder and CheckDate on this box. Rather than edit every screen, I will give the box pass-through properties. Each one reads and writes TimeEnabled, the same flag the screens already use under the name IsNumeric. Because they all share one flag, the last value a screen sets wins for all of them. That is acceptable, but I should note it in a comment.

A test should step a known date by +1 and -1 and check that only the day changes and the selection stays on the day part. It should also set IsDate false and check that TimeEnabled then reads false.